The InputDialog constructor that takes a prompt and default text never builds the form's controls, so a dialog opened that way has no OK button and can't be confirmed normally. Both constructors should produce a working dialog, and a test should check this.

Today the parameterless InputDialog constructor calls InitializeComponent, but the overload taking prompt and defaultText deliberately skips it. It only stores prompt and DefaultText, and a comment says so. A dialog created through that overload therefore has no controls. The existing test, InputDialogOkButtonEndsItWithOk, only exercises the parameterless constructor, which is why the gap went unnoticed. It finds the button whose Text is "OK" among dialog.Controls, clicks it from the Shown handler, and expects DialogResult.OK.

I'll make the overload call InitializeComponent before assigning prompt and DefaultText, so those assignments land on a built form. Chaining to the parameterless constructor with this() would also work. The direct call is simpler, though, and keeps the ordering obvious. Whether the stored prompt is actually pushed into a label somewhere still needs a look.

For the test, I'll loop over both constructions, one default and one with "Name:" and "Label". Each instance gets its own using block so it is disposed. The test should pin down that each variant has exactly one OK button and closes with OK when it is clicked.